Network commands pass their message ids to the base constructor as bare numbers such as 523, 514 or 46. Nothing ties a number to a name, so a clash is easy to miss. Each command should get its id from one shared, named definition.

RemovePlayerBaseShieldCheatCommand calls base(523) with a literal. The only link to the server-side message is a doc comment that repeats "523". Every other command does the same thing with its own literal: BuildingToLevelCheatCommand, EchoCommand, HeroQueryCommand, ScanVeinsCommand and so on. UpdatePlayerBaseShieldCheatCommand also passes 523. That may be intended or may be a copy-paste slip, and bare numbers hide exactly this kind of thing. I'll switch every constructor to a named GameCommands member, cast to int because the base constructor takes an int, and add the Com.Elroria.Millennium.Protobuf using in each file.

The named approach beats per-class constants because it puts all ids in one enumeration where duplicates are visible. I still need to check which values the enum gives RemovePlayerBaseShieldCheat and UpdatePlayerBaseShieldCheat, and confirm it with the server. The doc comment stating 523 may then need updating. A test should build each command and assert its message id equals the matching enum value. It should also flag any two commands that share an id unless that sharing is deliberate.